Two statements in the arrow-drawing geometry code assign a variable to itself as part of a chained assignment (for example, RotDir ends up assigned twice when it is scaled by 0.5). This is confusing, and compilers or analyzers may flag it. The code should read cleanly, with exactly the same behaviour.

When RotDir is scaled by 0.5f, it is written as a chained self-assignment, and L2 in the later branch has the same shape. C# evaluates the right side first and assigns it to the inner RotDir or L2. The outer assignment then writes that same value back. The result is correct but redundant. It is probably a typo, it looks like a bug to readers, and it can trigger self-assignment warnings. Reducing each to a single assignment removes the noise and changes nothing about the computed values.

I'm not rewriting these as compound assignments like *= because the plain form matches the surrounding style and keeps the change minimal. There are no edge cases, since both forms produce identical vectors. Because nothing about behaviour changes, a test only needs to confirm that the generated points such as p4, p5, p6 and p7 stay the same as before. A quick compile that checks the warning is gone is enough.